When I remove custom parameter data from an element whose extensible-storage entity does not exist yet, the operation fails or behaves incorrectly. Data storage lookup also needs to report an absent storage more plainly. Removal should work even when no entity has been written before.

Right now the first spot calls tryGetDataStorage with a ref DataStorage and returns false when that call fails. I want the lookup to hand back the DataStorage directly and treat null as "not found", so the caller checks dataStorage == null and returns false. That drops the extra ref/bool pair. Other callers of tryGetDataStorage probably need the same change, and getDataStorage has to exist with that contract. I still need to check whether it can throw rather than return null when element or its Document is null.

In the removal path, the JsonMap is read with entity.Get only when the entity is valid. If it is not, entity stays invalid, and the later code that deletes the key and writes the entity back would work on an invalid entity. I'll create a fresh Entity from currentSchema in the else branch so the write-back has something valid to use. A test should remove a key from an element with no prior entity and confirm the call doesn't fail. A second test should confirm that a missing DataStorage returns false.